Two switch-editing problems in the level editor. Entering switch edit a second time and applying can leave objects, such as a conveyor placed after the first edit, in the wrong colour instead of their own. A door linked to a switch that is deleted and then restored with undo is no longer driven by that switch in test play. Both should behave correctly and be covered by a test.

Switch edit probably tints objects while it is active and restores their colours on apply. A second pass must restore every object's own colour, including ones placed after the first edit. Undo probably brings a deleted object back as a new GameObject. If the switch's link list still points at the old instance, test play drives nothing. I still need to check how the editor and the button class track linked objects across delete and undo.

I want one editor test that follows a user's steps. Boot the editor and place a door and a switch_button. Link them through EditThisButton, a click at the door, and ApplyEditSwitch. Place a conveyor and record its renderer colour, then edit and apply again and assert the colour is unchanged. Next, remove the door, cancel removal, press Ctrl+Z and start TestGame. Then assert with Assert.Same that the switch's objs holds exactly one entry whose obj is the restored door. Single catches both a lost link and a duplicate entry, and Assert.Same catches a stale one. The test ends with Play.Clean.